Adding or updating a booking attendee from a customer crashes with a null reference when the customer has no email address. This happens once an existing attendee with the same name has a non-empty email. Customers without an email should be matched and added normally instead of failing.

The lookup in bookingAttendeeList.Find matches an existing attendee when the name equals customerDTO.FirstName, ignoring case. It also needs one of three things to hold: the phone numbers are equal, the emails are equal ignoring case, or customerDTO.Id equals baDTO.CustomerId. The email branch guards baDTO.Email with IsNullOrEmpty but calls ToLower on customerDTO.Email directly. So a customer with a null email throws as soon as an attendee reaches that branch. That happens when the name matches, the phone check fails, and the attendee has an email.

I'll coalesce customerDTO.Email to an empty string before lowering it. That way a null simply fails to match a non-empty attendee email, and the Id branch still gets evaluated. I'm leaving the rest of the expression alone. customerDTO.FirstName is also lowered without a guard, so it probably deserves a separate look. A test should pin down two cases. A customer with a null email, a matching name and a mismatched phone against an attendee that has an email must not throw, and it must still match by CustomerId when the Ids agree.